The MCP tool service keeps its injected dependencies in fields with short, meaningless names such as `aboc`, `abnz`, `aboa`, `abnx`, `abnv` and `abog`. Code that stages AI action attachments, resolves the project glossary, drives investigations, reads quality lenses and the flight recorder, or reaches the HTTP context gives no hint of which service it calls. That makes the partial class hard to review and easy to misread.

Each dependency should carry a name that says what it is, consistently across every part of the class. Tool behaviour must stay exactly as it is.

The attachment staging path picks a branch from the flags `testResult`, `wordImport`, `requirement` and `planning`, with a legacy fallback keyed on `testCaseId`. It calls `aboc.StageTestResult`, `aboc.StageRequirementWordImport`, `aboc.StageRequirement`, `aboc.StagePlanningAttachment` or `aboc.Stage`. Each branch turns a failed result into an `AiActionException` before it takes the ticket. The glossary list and resolve tools call `abnz.ListEffectiveAsync` and `abnz.ResolveAsync`, blocking on them with `CancellationToken.None`. Nothing about this logic is wrong. The problem is only that `aboc` and `abnz` say nothing about what they hold, so a reader has to go to the declarations to learn that one stages attachments and the other resolves glossaries.

The same holds in the other partial files of `McpToolService`. `aboa` plans, starts, fetches and advances investigations. `abnx` returns quality-flight timelines. `abnv` lists lenses and reads accessible definitions and snapshots. `abog` supplies `HttpContext`, both for the `RequestAborted` token in the similar-test-case search and for the transport check in the status report call. Why the names are so opaque is unclear. What matters is that they hide the role of each collaborator.

I will rename each field after its role: `_aiActionAttachmentStaging`, `_aiGlossaryResolution`, `_aiInvestigationExecution`, `_aiFlightRecorder`, `_aiQualityLensStore` and `_httpContextAccessor`. The underscore prefix matches the usual private field convention. I could have added a comment beside each call, or wrapped the fields in small accessor methods. Comments drift and do not help at other call sites. Wrappers add indirection without adding meaning. A plain rename fixes every use at once.

Because `McpToolService` is a partial class, the field declarations and constructor assignments probably live in yet another file. Those need to be renamed too. If any reference is missed in any partial file, the build fails rather than behaving differently, which at least makes omissions visible. I still need to search the whole class for every use of each old name, including lambdas and one-line method bodies such as `GetTimeline`.

Beyond the receiver, the calls stay as they are. Arguments, the `CancellationToken.None` blocking waits, the null checks that throw `KeyNotFoundException` with their messages, and the `AiActionException` mapping all keep their current form. I will not touch the dense one-line branches in the staging code either, such as the `word.ErrorCode.GetValueOrDefault()` conversion. Reformatting them in the same pass would blur the review. The only thing that changes is the name of the receiver.

There is no new behaviour for a test to pin down. What matters is that the project compiles and the existing MCP tool tests still pass unchanged. That covers the staging variants and their error codes, glossary list and resolve output, the investigation plan, start, get and advance flow, lens list and get, and the status report call. If the tests construct `McpToolService` by hand or reach its fields through reflection by name, they need the same rename. That still needs a look.